Choosing Print from the main window's menu does not give the user a print setup dialog whose preview shows the diagram the way it will come out on paper. It should open that dialog using the sheet's saved print settings. The PDF printer should be selected, and the preview page should render the diagram as printed, with the diagram's background colour filling the page margins. Users need to see what they are about to print and adjust the fit before committing paper or a file. A UI test should guard this behaviour.

The view classes are getting a Print override. It builds a PrintDocument from the sheet's page settings, hooks PrintDocumentPage, and shows the print setup dialog modally over FindForm(). While the dialog is open, PrintDocumentTopLeft and PrintDocumentSize follow its fit choice. In the test file, what I need is a UI test that drives this through the real menu item instead of calling Print directly. That way the wiring from the main window's menu is covered too.

The first obstacle is the Field<T> helper. It looks up MainWindow fields with Instance | NonPublic only. The menu item field, printToolStripMenuItem, may well be declared public, and in that case GetField returns null and the GetValue call on it throws. I'll add Public to the binding flags so the helper finds fields whatever their accessibility. Existing callers that read private fields keep working.

The second obstacle is that ShowDialog blocks, so PerformClick won't return until the dialog closes. I'll start a WinForms Timer at a 50 ms interval before clicking. Each tick looks for a visible dialog among Application.OpenForms. When it finds one, it stops the timer and reads the private fields cmb_printer and ppc_preview by reflection. It records the selected printer string, draws the preview control into a Bitmap with DrawToBitmap, and closes the dialog, which lets PerformClick return. If a different modal shows up instead, for example an error box, the test must not hang. So after 100 ticks with no dialog found, I close the last open form. The assertions then fail cleanly because printer and preview stay unset.

The test should pin down two things. The first is that the selected printer is "PDF". The second is that the preview really renders the diagram page, not a blank control. For that I compare against m_view.Info.BackgroundColor. The expectation is that the background fills the margins, so at least one sampled pixel should match it by ARGB. Sampling every fourth pixel over the bitmap keeps GetPixel cheap while still hitting the margins. I'll place one element first with Place so the diagram isn't empty.